When the camera looks steeply down (for example 45 degrees), the centre of the view meets no wall, so adding a wall picture from the ornaments menu goes wrong. The picture should be placed where the first ray above the centre meets the far wall, its model should load there, and nothing should throw. Wall decorations need to work from any camera angle.

The controller already steps the screen point upward by 50 pixels per frame until a ray hits the wall layer. But once the loop ends, screenpointer still seems to hold the original centre point, so CreateProduct probably places the product from a point whose ray misses. I'll assign the stepped point back to screenpointer after the loop. There is a second problem with timing. Once the product's extra info arrives, the callback from GetProductInfo hands the data straight to ModelPool.Instance.AddDaata. ModelPool loads into the product's box in TheBlueBox, and a wall product only gets that box after MoveAndCreatProduct has found a wall. That can now happen several frames later, after the info is already back.

I could try to order the info request after placement, but the request and the search run independently. So I'll make the callback start a coroutine instead. It checks TheBlueBox for data.uid, waits with WaitUntil only if the box is missing, and then calls AddDaata. The test needs a camera with rotation x set to 45. I'll clone an existing camera setting into a new id and launch with it. The test asserts there is no exception, that the box node is hidden, and that both the product's numbered node and frame.obj sit at (0, 0.something, 2), on the far wall.